The SQLite data layer for customers and suppliers (DebCred) has two problems. First, the popup lookup that takes a type (customer or supplier) ignores it and returns every non-deleted record of both kinds, so a customer picker also lists suppliers and the reverse. Second, sorting or filtering on branch address fields (place, postcode, address, name) silently drops any customer or supplier that has no branch address. Wanted: the popup returns only records of the requested type, and sorting on branch fields no longer hides records that lack a branch address.

Today `SelectForPopup(int type)` runs a fixed query. It selects code, zoekcode and naam from DebCred where deleted=0, ordered by code, and the `type` argument is never used. The doc comment even says so, noting that type does not filter the query. Callers asking for customers therefore get suppliers mixed in. The fix is to add a condition on the `[type]` column. I'll pass the value as a parameter built with `Database.CreateParameter("@type", type)` and call the `ExecuteSql` overload that takes a parameter list and a third argument, which I pass as null, rather than pasting the int into the string. That keeps the query text constant and stays in line with the parameterised path the database helper already offers. I still need to check that the table's column is really called `type` and that the stored values match what callers pass. I'll also update the doc comment so it no longer claims the type is ignored.

The second issue is in the sort and clause handling for the `AdresVestiging*` entities. Each case adds an INNER JOIN from `[debcred].[adresvestigingid]` to `[adres]` under the alias `vestiging`. An inner join removes every row whose adresvestigingid has no matching adres row. So merely sorting the list by branch place makes customers without a branch vanish. That is clearly wrong for a sort, since sorting should only reorder rows and never remove them. Switching these joins to LEFT JOIN keeps those rows, and the branch columns come back as NULL. SQLite puts NULLs first in ascending order, which is a reasonable result.

For the filter path in `ProcessClauseEntity` I also switch to LEFT JOIN. One reason is correctness of the filter itself. A WHERE on `[vestiging].plaats` with a positive match already excludes rows where the column is NULL, so a left join gives the same result as an inner join for normal "equals" or "contains" matches. Negative match types may differ, and including branchless rows there is arguably more honest. The other reason is the comment on the sort case: sorting and filtering on branch fields in one query both add this join with the same alias. If one path emitted INNER and the other LEFT, the query would get two different join strings for the same alias. Whether the join list dedupes identical strings still needs a look. Either way, keeping every case textually identical is the safest way to avoid a duplicate-alias error or a mismatch.

I considered a separate existence check or a COALESCE in the ORDER BY. Neither addresses the real cause, which is the join type, and both would make the SQL more complex.

The comment above the first sort case describes INNER JOIN dropping records, so it has to be rewritten to say LEFT JOIN keeps them. Nothing else in this file should need to change. Other database backends may have the same two problems, but that is a separate concern.

Tests should pin down the following. `SelectForPopup` with the customer type returns only customer rows, and with the supplier type only supplier rows, and deleted rows stay excluded in both cases. Sorting by each branch field returns the same row count as an unsorted list when some records have a null or dangling adresvestigingid. Combining a branch sort with a branch filter still builds valid SQL.